The setters for the client's RUT, NETO, IVA, OTROS_IMPUESTOS and TOTAL parse the incoming value into a local called `num1`. It is the same meaningless name used in several other validation setters across the Obj_Produccion classes. Other files in the same cleanup get equally vague names fixed, such as `valueInt` for a short. Reading these setters means working out again each time what the variable holds. I want the locals to have descriptive Spanish names that match the rest of the codebase. Validation behaviour, messages and stored values must not change.

Each of these five setters does the same thing today. It calls int.Parse on value.ToString() and stores the result in `num1`. It throws a Util.S_Excepcion with a field-specific message if the number is below zero. Otherwise it assigns the number's text to the backing field: RUT, NETO, IVA, OTROS_IMPUESTOS or TOTAL. Parse failures are caught by the `when (!(ex is Util.S_Excepcion))` filter, so the custom "menor que cero" exceptions pass through untouched. Nothing is broken. The problem is only that `num1` suggests there is a `num2` and says nothing about what the value is.

In each of these setters the local is simply the parsed number, so I'll rename it to `numero`. That reads naturally beside the Spanish messages and fits the other renames in this cleanup: `codigo` for the document-type codes and `valueShort` for the Int16 results. I considered giving each setter a field-specific name such as `neto` or `iva`. That would sit uncomfortably close to the uppercase backing fields and invite confusion. A single neutral name keeps the five blocks visibly parallel.

Each local is declared inside its own try block, so using the same name `numero` in five places cannot collide. I still need to check that no enclosing scope in these setters already declares `numero`; otherwise C# rejects the shadowing. I'll also keep the explanatory comments above the RUT and NETO parses. They talk about the int range and whole numbers, not the variable name, so they stay accurate. The exception messages, the `< 0` comparisons and the `.ToString()` assignment all stay exactly as they are.

Since this is purely a rename, the existing tests should pass unchanged. If there is no coverage yet, a small test per setter would pin the behaviour:
- A valid non-negative integer is stored as its parsed text.
- A negative number raises Util.S_Excepcion with that field's message.
- A non-numeric input still goes through the catch handler.

Those checks confirm the rename changed nothing observable.